ThinBorder still sits in the Arction.Wpf.SemibindableCharting namespaces, while other chart code now lives under Arction.Wpf.BindableCharting. The class should move into the BindableCharting views namespace so that code referencing it, and its type converter, resolves consistently. Its public behaviour and attributes should stay unchanged.

ThinBorder is declared in Arction.Wpf.SemibindableCharting.Views and takes GeneralTypeConverter from Arction.Wpf.SemibindableCharting.TypeConverters. Other code already lives in Arction.Wpf.BindableCharting and now refers to view types as Views.ViewXY. I rename both the namespace and the using directive to the BindableCharting form. This fits only if GeneralTypeConverter also moves to BindableCharting.TypeConverters, and that still needs a look. I also mark ThinBorder as partial, probably so that more of its members can sit in a second file, as seems to be the pattern for the other views. Keeping one class across files is cleaner than subclassing, because the TypeConverter and Description attributes and the ChartNode base stay in one place.

Anything still importing the Semibindable namespace for ThinBorder has to be updated, or it will not compile. ChartNode must resolve from the new namespace. Any other partial part must match the namespace and the ChartNode base, or leave the base out. A test should build the project, then create a ThinBorder in the new namespace and check that its TypeConverter is still GeneralTypeConverter.